Protocol selection in the main window is unreliable today. Choosing PuTTY reports UltraVNC as the selected protocol, and choosing RustDesk is never picked up at all. That means the wrong tool launches, or none does. The MikrotikMe download prompt also points to a fixed address instead of the configured web service, so it breaks wherever that service lives elsewhere or needs HTTPS. Each radio choice should map to its own protocol, LogMeIn should be a recognised protocol, and downloads should come from the configured server.

In the routine that reads the radio buttons on frmMain, `rdPutty.Checked` sets `mSelectedProtocol` to `SelectedProtocol.UltraVNC`. That is a plain copy-paste slip. There is also no line for `rbRustDesk` at all, even though the enum already has `RustDesk = 11`. The fix is to map PuTTY to `SelectedProtocol.Putty` and to add a RustDesk check. Like the others, it is a sequential `If`, so the last checked button wins. With radio buttons only one should be checked, so the order shouldn't matter. Note that this control is named `rbRustDesk`, not `rd…`, and I need to use that name exactly. I'm also adding `LogMeIn = 13` to the enum, after `GrEsxi = 12`. frmRemote still passes literal combo values such as 12 and 10, and earlier used 13 for FileZilla and 14 for None. It is now switching those two to `SelectedProtocol.FileZilla` and `SelectedProtocol.None`, so the existing literals are probably worth a look too. Whatever uses `NameOfProtocol` on the timer will need a name for the new value.

The MikrotikMe installer URL is hard-coded. frmRemote's GR-ESXi download is moving to a URL built from `gbWebServiceSecure` and `gsWebService`. I'll use the same pattern here so both downloads follow configuration: "http" plus an optional "s", then the host and the zips path. The `IIf` returns Object, which then gets concatenated, and that matches the existing style.

I'm also adding a module-level `gsPathOfRdp_exe`, built from the application directory plus "rdp.exe", so the rdp.exe path lives in one place. frmRemote is moving to build it inline with `IO.Path.Combine`, and that call could later point at this variable.

Tests should select each radio button in turn and assert that `mSelectedProtocol` matches, especially PuTTY → Putty and RustDesk → RustDesk. A second check should confirm that the download URL honours the secure flag and host.